On Android, a saved crash report is deleted right after its upload is started, without waiting to see if the upload worked. If the upload fails or is still running, the report is lost. It should be deleted only once the upload has actually succeeded.

Right now, on startup the code reads the crash file into an UploadFileVModel and calls service.FileUpload(FileType.Log, ...). It uses ConfigureAwait(false) but never awaits the task, so the call returns at once and File.Delete(filePath) runs straight after. The comment says the delete happens once the upload call returns, but that is only the moment the call starts. A network error or a slow upload means the report is deleted and never reaches the server. I'll switch to the CommonService crash-upload call, CrashUpload, and chain the delete onto its task with ContinueWith. I still need to check that CrashUpload exists on CommonService with this signature.

Inside the continuation, I delete only when task.Status is RanToCompletion. On a fault or cancellation the file stays and is retried on the next start. The continuation runs on TaskScheduler.Default so it does not rely on a UI context. The delete sits in its own try/catch, because the outer catch does not cover code that runs later. I keep this fire-and-forget instead of awaiting, probably so startup is not blocked. One caveat: if the method swallows errors internally and returns a completed task, the check may not hold. A test should show the file survives a failed upload and is removed after a successful one.